When a user's domain matches a license's domain entry, the license is mapped for any module the license lists, even modules that domain entry does not grant. Domain entries should grant only their own listed modules, as user entries already do.

Per its doc comment, MapLicense looks for the first license in _map that lists the module. It checks the user entries first, then the domain entries. A user entry must name the user with that module. A domain entry only has to pass DomainIsMatch on the lowercased names, so DomainMapping.Modules is never consulted. That is the inconsistency. A domain entry scoped to module 2 still maps a request for any other module the license lists. I am adding a Modules.Contains(moduleId) test next to the DomainIsMatch call instead of restructuring the loop. This keeps the order of checks, the lowercasing and the log message as they are. When nothing matches, the search moves on to later licenses and can still end in null. I am also updating the doc comment to say the domain entry must have the module.

The seeded test license in AgentHost needs a module that the license lists but neither mapping grants, so I am adding module 3. A test should check three things: a "corp" user requesting module 3 gets null, module 2 still maps through the domain entry, and alice@corp still maps for module 1.